The dialog base class carries needless indirection. The OK and Cancel buttons go through private pass-through handlers that only forward to the real handlers. Dispose also tracks a second "cleaned up" flag alongside the "disposed" one. This is part of a wider tidy-up of the kit. The class should be simpler and easier to follow, with exactly the same behaviour for subclasses and callers.

Today the template-wiring code attaches OkButton_Click to _okButton.Click and CancelButton_Click to _cancelButton.Click. Those private methods do nothing but call SaveAndClose_Click and Cancel_Click with the same sender and arguments. I can attach SaveAndClose_Click and Cancel_Click directly, both when wiring and when unwiring in the cleanup code. Cancel_Click is protected virtual, and SaveAndClose_Click is probably virtual too. A delegate built from a virtual method group on this dispatches to the override, so subclasses that override either handler still get called. Subscribe and unsubscribe build equal delegates (same target, same resolved method), so the -= still detaches. _noButton stays on its own NoButton_Click, which I leave alone.

In Dispose, the early return on _disposed followed by _disposed = true already makes the body run at most once. The extra _cleanedUp guard around CleanUp() therefore adds nothing, as long as nothing else sets or reads _cleanedUp. From what I can see it is only touched there, but I'll grep to be sure before dropping the field. With it gone, CleanUp() is called unconditionally inside the once-only block, and _registry is still disposed afterwards.

A test should show four things. Clicking OK runs an overridden SaveAndClose_Click. Clicking Cancel sets DialogResult to false or runs an override. After Dispose, the button clicks no longer reach the dialog. A second Dispose does not call CleanUp again.